The client always derives its backend domain and API URL from the selected API site, so it cannot be pointed at an arbitrary backend such as a locally running server during development or testing. We need a settable override for both, and a way to clear it and return to the normal site-based behaviour.

Right now GetApiSiteDomain and GetApiSiteURL first check _apiSite. If it has no value, they return an empty string. Otherwise they resolve an address from the site and the LicenseModeEnum passed in. There is no way to supply a free-form address. Adding another site entry would not help, because the target is an arbitrary host and port. I'll add a static CustomApiDomain property next to the existing static state, such as the swappable handler. Both methods check it first, so the override wins even when _apiSite is unset and whatever the mode. Setting it to null or an empty string restores the old path.

The URL variant appends "/api" to the custom domain. I still need to check that this matches how the site-based URLs are built. A trailing slash in the custom value would give a double slash, so I'll leave the documented format as a bare domain. Something still has to set the property, probably configuration or a settings screen. That needs a look.

Tests should pin down two things. With the override set, both methods return it, plus "/api" for the URL, for every mode and whether or not a site is selected. With it null or empty, the results are the same as before.